The quiz script that drives the shark-freeing questions is hard to read because several of its fields and locals have meaningless names. The reference to the radar's Task2 component is called script_obj. The transform that fades as the player answers correctly is called p. The alpha value is a bare x. One comment also names a field, panelImage, that is really parentPanelImage. Anyone tracing how the quiz talks to Task2, or how the net or hook fades, has to decode these names first. I want names that say what each thing is, with behaviour left exactly as it is.

Today QnA keeps a Task2 reference in script_obj, fetched in Start through radar.GetComponent<Task2>(). When an answer is registered, it copies script_obj.fishNetOrHook into a field named p. It then sets a float x from right_c_answers: 1 for zero, 0.7 for one, 0.3 for two, and 0 for three. It passes p and x to AdjustTransparencyRecursive. When a shark is freed, it clears script_obj.changed so Task2 can look for the next closest shark. None of these names says what the value holds. The comment in Start also refers to a panelImage field, while the local it describes shadows parentPanelImage.

My plan is a pure rename. script_obj becomes task2, p becomes netOrHook, and x becomes alpha. These match what the values are: the Task2 component, the net-or-hook transform, and the opacity passed to AdjustTransparencyRecursive. I also fix the comment so it names parentPanelImage. I'm keeping the chain of if statements that maps the streak to alpha as it is. Collapsing it into a lookup or a switch would be tidier, but it would change structure in a pass meant only to improve names. The existing comment already documents the mapping, so the literals and conditions stay untouched. The chain starts alpha at 0 and assigns nothing for streak values other than 0 to 3, so those still give 0, as they do now.

task2 and netOrHook are private fields, not public serialized ones, so renaming them should not lose any Inspector assignments. radar, done and the other public fields keep their names. Task2 reads quiz.done and quiz.path on QnA, and both are unchanged. The same clean-up runs through Task2: its QnA reference becomes quiz, and the loop variables over sharks and tracking-device parts get real names. Both files should be updated together so they stay consistent. Other scripts that reach into QnA or Task2 probably only use public members, but that still needs a quick look.

Behaviour should be identical. A check should confirm that the net or hook still shows alpha 1, 0.7, 0.3 and 0 as the streak goes from 0 to 3, and goes opaque again on a wrong answer. It should also confirm that freeing a shark still sets done and clears Task2's changed flag, so the next closest shark is picked up.